The gRPC service does not build. Two server-streaming history download methods, DownloadHistoryFiles and DownloadParcialHistoryFiles, are declared as overrides, but their signatures do not match the generated base service. The service needs to compile and serve both streaming calls again.

Both handlers are marked `override`, but each takes only the request and an `IServerStreamWriter`. Generated gRPC C# base classes give server-streaming methods a third parameter, a `ServerCallContext`. So the compiler probably finds no method with this two-argument shape to override, and the build fails for both. The fix is to add `ServerCallContext context` as the last parameter of each method, matching the base signature exactly. I'd rather do that than drop `override` or add an overload. Either of those would leave the generated base method in place, unimplemented, so clients calling these RPCs would get the default unimplemented response.

The method bodies don't need to change. Neither uses the context yet, though it could later carry cancellation. Any other override in this service with the same mistake needs the same check. A test should confirm the project compiles and that calling each streaming RPC reaches these handlers and returns replies, rather than an unimplemented status.